Some call sites on the resident list member, m利用者リスト, qualify it with Me. and others in the same classes do not. The request is to use one unqualified style throughout, with no change in behaviour, so the code reads uniformly and is easier to review.

In this class, bc保存成功 reloads the cache and then calls RefreshRiyosyaList through Me.m利用者リスト. The handler クライアントForm_警告List_Click also goes through Me.m利用者リスト: it clears mClick利用者_内部キー, unselects the list, calls RenewRiyosyaList with the 非初期化 tab values, and then sets Selected利用者Key from the clicked warning. In Visual Basic the Me. prefix on an instance member is redundant. Removing it changes nothing at run time as long as no local or parameter named m利用者リスト shadows the field in these methods. The handler's parameters are Index and obj, so that holds here. The same pattern appears in the service-provision settings class, which I update together with this one.

I drop only the prefix on m利用者リスト and leave other Me. uses alone, such as Me.表示データリスト. Taking them out too would widen the edit past the stated goal. I change no argument values or call order, so existing behaviour tests should still pass. A compile and a quick manual click on a warning row would confirm that the resident list still unselects and refreshes.